Every pooled object type (Paddle, Projectile, Weapon, NumberCounter, ParticleBurst, Powerup) repeats the same code to tear down its old pool when Initialize is called again. Clean up the pool teardown so each class stops carrying its own copy, with unchanged behaviour, and drop imports that are no longer used.

Paddle.Initialize checks whether the static pool is non-null. If it is, it walks the array and destroys the gameObject of each entry that isn't null, and only then builds the new pool from the "Paddle" prefab. Projectile, Weapon (whose array is createdPool), NumberCounter, ParticleBurst and Powerup each hold an almost identical loop. The only difference is the element type, so one shared helper in Utility that takes a Component array covers all of them. C# array covariance lets a Paddle[] pass as Component[] without copying. The helper has to keep both null checks, the one on the array and the one on each element. That way the first Initialize with a null pool does nothing, and entries already destroyed are skipped. Destroy must be called as UnityEngine.Object.Destroy because Utility is a static class and not a MonoBehaviour.

The Random alias in Paddle is unused. It is probably left over, so I remove it. In Projectile it goes away only after the random pick moves to a shared helper. A test should call Initialize twice and check that the first pool's objects are destroyed and the new pool has newSize entries. It should also cover the first call with a null pool.